The user-creation screen has sloppy names. Both password-format handlers are misspelled "valudate…". The deserialized save reply is called `result1`, which says nothing about what it holds. The profile radio handler keeps a throwaway `valor` local. This makes the code harder to read and search. The names should be corrected and the clutter removed, with no change in behaviour, to match the naming cleanup across the other UI controls.

Today the save path awaits `UserRepository.saveToGroup`, deserializes the JSON into a `Response` called `result1`, and compares `result1?.code` with `Common.Common.CODE_SUCCESS` before refreshing users and showing the success message. I'll rename that local to `saveResponse` so the check reads for what it is. In the radio handler, `radio.DataContext` goes into `valor` and is then cast to string and parsed into `idUserProfile`. Inlining it keeps the same cast and `int.Parse`. A non-string DataContext or a non-numeric string still throws exactly as before, so no edge case shifts.

The riskier part is the handler rename. There are two `valudateFormatOfPassword` overloads, one for `TextCompositionEventArgs` and one for `RoutedEventArgs`. Both just call `validatePassword(vPassword.Password)`. I'll keep both overloads, because they serve different event signatures, and rename them together to `validateFormatOfPassword`. These are almost certainly wired up by name in the control's XAML. I still need to check that markup and update every reference, or the build breaks or the event quietly stops being hooked. No unit test really covers this. What matters is that the project compiles and that, by hand, typing a password still recolours the rule indicators. Creating a user should still show the success message, and picking a profile radio should still set the profile id.